Two behaviours have no test coverage. The first: after a device scanner runs with nobody listening for its replies and is then stopped, a later scanner should still receive replies. The second: reading device data from a bin file that does not exist should give null, not an error. Both should be pinned down so they do not regress.

The scan test sets ScanDeviceThread.bCanRecv to true, starts one scanner with a SetMsgNotifyMethod handler, and checks the replies it collects. The bin-file test only checks that saving and loading EQDocParam round-trips. Neither covers the awkward cases. A scanner with no handler may hit a null notify delegate when a reply arrives. Stopping it may leave shared receive state, such as the static bCanRecv or the port, unusable, so the next scanner hears nothing. I still need to check how the receive loop and AbortThread handle this. Production code probably changes with these tests.

I put the unheard scanner at the start of the existing test. I start it and give it a second to get replies, using StandIn.WaitUntil with a condition that is never true as a plain wait. Then I abort it. The existing assertions on the second scanner's replies then show that receiving still works. For the file case, the test already deletes the file, so I add a second GetPriDataFromBinFile call on that same path and assert that it returns null.